When the game setup screen opens, focus should go to the first available villain. The current code handles a "fixed scenario, no villain" case in a way that hides the assumption. The focus logic should openly expect at least one villain.

Today the setup view takes the first child of the table in GameSetupViewController.AvailableVillainsArea. If that child exists, it passes its gameObject to SetFocus. If not, it passes null, and the comment says a fixed scenario leaves no villain available. I want the code to state the real expectation, which is that a villain is always there to focus. So I call SetFocus on firstVillain.gameObject directly and write the assumption into the comment. The other option the code suggests is to keep the null check and only reword the comment. I am not choosing that, because the null check suggests the empty case is handled by design.

The trade-off needs saying. With an empty villain table, firstVillain is null, and the gameObject access throws. That stops the keyboard-navigation setup below it, which collects the UIButton objects. Before I settle on this, I still need to check whether a fixed scenario, or any other path, can really leave the list empty. If one can, that path needs its own handling and should not rely on this. A test should confirm two things: the first villain in the available area receives focus, and the empty-table case is either shown to be impossible or deliberately covered.